The exchange panel shows stale deck slots and a stuck Exchange button. When the selection of cards to sell changes, slots from earlier selections keep their old contents. Once the Exchange button is enabled it never turns off, even when the deck is no longer full or energy stones drop below the maximum. The panel should reflect the current state each time it refreshes.

The refresh routine rebuilds m_SellSlot from the selected cards, then fills m_DeckItems from it for as many entries as m_SellSlot holds. Deck items past that count are never touched, so when fewer cards are selected than before, the leftover slots still show old cards. The button logic only sets m_Exchange.isEnabled to true when m_SellSlot.Count equals m_DeckItems.Count and curECost is at least maxECost. Nothing ever sets it back to false, so one qualifying refresh leaves it enabled for good.

I'll call MakeEmpty on every deck item before the fill loop, so each refresh starts clean and only the current selection fills slots. For the button, I'll assign the whole condition directly rather than add an else branch, so it is recomputed every time. A test should cover reducing the selection (trailing slots empty) and dropping energy or deck size below the condition (button disabled).